The shared data contracts, including DetectedMimeType and DetectedMimeTypes, declare XML namespaces that differ from type to type and from the one the UI service clients expect. Detected MIME type data then does not reliably reach the UI. Every contract should use the single product service namespace.

Today DetectedMimeType and DetectedMimeTypes declare a namespace that differs from the one in the generated UI proxies under LANDETRO.WebMonitor.UI.Services. The same is true of other types in BeldaTia.Common.Data, which use several different namespaces. The data contract serializer matches elements by name and namespace, so a mismatch probably makes members or whole collections come through empty on the client. I could change the proxies to follow the server instead. But the proxies are generated from service metadata, and the product namespace is the one the clients already use, so I fix the source attributes and bring every contract in the assembly onto that one namespace.

After that, the proxies need regenerating. For collections, the contract name defaults to the class name, such as DetectedMimeTypes, DeclaredMimeTypes and Extensions. The regenerated proxy attributes should carry those names, not the item names they use now, while the item names stay the same. Types in other files probably need the same check. A test should serialize DetectedMimeTypes on the service side and read it back through the proxy type, confirming that the items and their IsFinal values survive. It should also assert that every contract in the assembly declares the same namespace.